The notification tests only exercise view models. They resolve a page's view model by name, call its commands and set its properties, and they even push the transponder popup by hand. That means a broken binding, a missing button or a picker that never closes on screen would still pass. Each notification job, and the ear tag query, should be driven the way a user runs it: open the tab, tap, type, pick and send. Each test should check what comes back. Coverage should also grow to take in births, death births, batch arrivals, the leaving's reason and document rules, and the ear tag query screens.

Today every test in NotificationsTests follows the same pattern. It calls `_app.ViewModel<...>` with a page name, runs `InitializeAsync`, and invokes commands such as `SelectEarTagCommand` or `SendNotificationCommand` through `_app.Run`, sometimes passing the picked item as text. It assigns properties like `EarTagTypeAmount` or `Quantity` directly. It then compares `_app.Alerts` against strings built from the `Localized` resources. TransponderIsCreated goes further and builds the popup through `IPageFactoryExt` and pushes it itself. None of this touches the rendered screen, so the tests show that the view models work, not that the app does.

I want to rewrite them against the screen: `_app.Tap` on rendered rows, `ScreenRows.Type` and `ScreenRows.Tap` relative to a caption, `_app.Shown` and `_app.Row`. The same steps recur in every job: open a tab, tap into a form, pick from fields, send, wait for the alert. A shared abstract base holding those steps keeps each test short. There are a few details I have to handle:
- Tapping a tab that is already showing brings back its first page on the phone, so I pop the shell to root after the tap.
- A picker field shows no text until something is chosen, so I tap the row one below its caption.
- Alerts arrive asynchronously. I wait until there are enough of them and the screen renders the Notifications page again, meaning the form has closed. Only then do I compare.
- The expected texts become the rendered English strings rather than `Localized` lookups. That is what a user reads, and it drops the dependency on the resource classes.

The fixture state is the main constraint. `IClassFixture<SignedInIxnoVan>` gives one signed-in app per test class, and a job that takes an animal out of the herd uses it up. The seed herd probably has only two animals fit to leave: Lotti is wanted by both the deceased test and the leaving test, and Max goes to yard slaughter. So I split off a second class with its own fixture for the leaving and for jobs that need nothing beyond the seed herd. Both classes derive from the base, and the base constructor still clears the alerts.

The birth tests must read back the father as the server stores it, not just see a success popup. A helper sends a birth for a given calf with one of the holding's ear tags, accepts the father step as an action (typed, or picked from the breeding bull list), and returns `FatherId` from `ISCAnimalDetailManager`. Each birth test uses a different calf number so the two do not collide.

There are several edge cases to pin down:
- The leaving asks for a departure reason only for slaughter, so picking that reason and then switching away must hide it again.
- Three days back, only "Without accompanying document" is offered. Backing out of the picker leaves nothing chosen.
- Dates are relative to today through the date row.
- The label ear tag order works only after the user profile is saved.
- Batch arrival shows each animal's OK result before its closing OK.
- The transponder is now opened from the animal detail and must show the new number once the popup closes.

Beyond this file, I still need to check several things. The screen helpers this relies on (`ScreenRows.WhenIdle`, `_app.On` for picking a date, `Shown`, `Row` with two arguments) may need adding or extending. The fake server seed has to know the ear tags, names and history these tests expect: Vigor, Zora, Rosi, Heidi, and the 2023 birth entry.